The texture-registration routine in the ContainerSys code that loads each texture array into dicTex uses a different loop counter name for every array: i, then j, k, l, m, n, and then num, num2 through num7. The names carry no meaning and make a plain, repeated pattern look like a dozen different loops. Anyone scanning or extending the list has to check each counter by hand. I want the routine to read as the uniform sequence it is. Behaviour must stay exactly the same: same arrays, same order, same lower-cased keys.

The method walks a fixed set of Texture arrays in turn: texPortrait, texSkillIcon, texItemIcon, texAchieveIcon, texEmotion, texBackground, texStart, texMonster, texGUITalk, texPVP, texGuild, texEnergy and texEtc. For each element it adds an entry to dicTex, keyed by the texture's name lower-cased, with the texture as the value. Each loop is its own for statement with a brace-delimited body. The counters are named i, j, k, l, m, n, num and num2 through num7. These names tell the reader nothing and differ for no reason. They suggest the loops could depend on each other, but no counter is used outside its own loop.

In C# a variable declared in a for initializer is scoped to that loop. So every loop can declare its own int i without any conflict. The first loop already uses i, and I can give the rest the same name. This touches nothing but identifiers: array accesses, bounds checks against each array's Length, the ToLower key and the order of Add calls all stay as they are. The other renames in this sweep, such as nBestGoalVal, nGroupIdx and nSpent, follow the same goal. Where a name carries meaning, it should say what it holds. A plain loop index has no meaning beyond being the index, so i is the right name here, not something like nSkillIdx.

I could also fold the thirteen loops into one pass over an array of arrays, or a helper that takes a Texture[]. That would shrink the method. But it changes structure and iteration order could quietly drift, and it goes beyond what this cleanup is for. Keeping the loops as they are keeps review trivial: each loop body should differ from the old one only in the counter name. A later refactor could still add a helper.

Edge cases hold steady because behaviour doesn't change. If any array is null, Length still throws where it did before. If two textures share a lower-cased name, across arrays or within one, Dictionary.Add still throws ArgumentException at the same point. I am not fixing or changing either, and I mention them only so a reviewer doesn't assume the rename touched them. I do need to make sure no loop body still names an old counter like num5 after the edit. A leftover would fail to compile, because that name no longer exists in scope, so the build will catch a miss. The bigger risk is a copy slip, such as indexing texGuild while looping over texEnergy.Length. To avoid that, I will check that each loop's bound and both indexer uses name the same array.

Nothing outside this method refers to these locals, so no other code has to change in step. Callers that read dicTex see the same keys and values.

A test, if one is worth writing, should pin down the contents of dicTex after initialization. Fill a few of the arrays with textures that have mixed-case names, run the routine, and check that every lower-cased name maps to its texture and that the count matches the total length of all arrays. That test would pass both before and after the rename, which is the point: it confirms nothing moved.